The argument editor control is cluttered with conversions that do nothing. Viewer items are cast to TpsCtrlArgumentViewerItem every time they are read from the argument viewer or from the animated argument list. The first character of a parameter value is passed through Convert.ToChar, and the value is turned into a string again before it is joined with the separator. This noise makes the selection, filter and argument-text code harder to read and review. I want these redundant conversions gone so the code states its intent plainly. What users see in the editor must not change.

The control reads argument items in many places: the selection restore after a switch or optional-argument tap, the handlers that resolve the selected argument into an InstructionParameter, the code that builds the animated argument list, and the step that looks at the next item to skip parts of the same argument. Each read casts the indexed element to TpsCtrlArgumentViewerItem. The filter setup, in three branches where the item count is above _FILTERBREAKPOINT, checks whether the value's first character is a letter by wrapping _parameter.Value[0] in Convert.ToChar. The animated list builder appends " ," to parameter.Value.ToString().

None of this changes behaviour. The code assigns a TpsCtrlArgumentViewerItem back into animatedArguments by index, which suggests that list is already typed. The Arguments collection on _argumentViewer is probably typed the same way. In that case the casts are compile-time no-ops. Indexing _parameter.Value and then calling ToString().ToUpper() on the result suggests Value is a string, so Value[0] is already a char and Convert.ToChar just returns it. String concatenation calls ToString on its operand anyway, so the explicit call adds nothing. Before I start I need to confirm that Arguments really has a typed indexer and that Value is a string. If either is an object-based collection or type, removing these conversions will not compile, and I would have to rethink the approach.

I am removing the conversions rather than adding `as` checks or helper accessors. The code already assumes every element is a viewer item and that the value has a first character. Defensive branches would hint at cases the types already rule out. A helper wrapping "selected viewer item" is tempting, since the pattern of taking SelectedIndex and indexing Arguments repeats four or five times. But that would change structure, not just remove noise, and I want this to stay a pure readability cleanup that is easy to review.

There are a few edge cases to check. The concatenation sits inside a check that parameter.Value is not null. That matters because concatenating null gives an empty string, whereas calling ToString on null throws. Inside the guard, the text is the same either way. The filter branches index Value[0] before and after this cleanup. The comment notes that this needs a non-empty value, and the cleanup neither adds nor removes that assumption. If TpsCtrlArgumentViewerItem turns out to be a value type, reading through a typed indexer still yields a copy. The code already writes the modified copy back after replacing " ," so the write-back keeps working. Where the last item's " ," becomes ";" for the terminated statement, the code presumably writes the item back the same way, but I need to look at the lines after the replacement to confirm.

Nothing outside this file has to change, since I am only dropping redundant conversions at call sites. I will still search the file for any other casts from the same collections that I might have missed, so the style stays consistent.

Because behaviour must stay identical, any test should pin down visible results. With more items than the breakpoint and a value like "p10", the filter string and the _lbRegExp label should both read "P". A value starting with a digit should leave the filter unset. The built argument text should end with ";" on the last item and " ," on the others, and an optional argument should remove the previous item's trailing separator. Selecting a viewer item should resolve to the parameter at ArgumentNumber minus one, and item zero should keep being treated as the instruction name.